Messages the gateway builds get a Date header that mail clients can't parse reliably. On a host with a non-English culture such as de-DE, day and month names come out localised. The offset is also written with a colon ("+01:00"), not the "+0100" form RFC 5322 requires. The header must be standard whatever the host culture, so clients read the real send time.

Both places in MessageConverter that write a Date header, the one building from a PlaintextMessage and CreateRfc2822, use an interpolated format of "ddd, dd MMM yyyy HH:mm:ss zzz". That format picks up the current culture, so ddd and MMM become German abbreviations under de-DE. The zzz specifier always puts a colon in the offset, as the old comment itself admits. Adding InvariantCulture would fix the names but not the offset, and hand-stripping the colon is fiddly. MimeKit already depends on DateUtils.FormatDate for exactly this, and it is what MimeKit's parser expects back, so I call it directly in both places.

The IMAP server has the same problem in its envelope date, and its INTERNALDATE formatting already uses InvariantCulture but still writes the offset with a colon, so those need the matching fix too. Tests should switch CurrentCulture to de-DE and use a fixed timestamp with a +01:00 offset. They should check that parsing round-trips to the same DateTimeOffset, and that CreateRfc2822 emits exactly "Date: Mon, 07 Dec 2026 10:30:00 +0100". On the IMAP side, the envelope date and internal date should both come back equal to the stored time.